Our test helper for reaching the lobby always expects the title screen. When a test relaunches the game from a saved state, that title screen probably doesn't appear, so reaching the lobby fails. The helper should reach the lobby on both a fresh start and a relaunch.

Right now `Play.ToLobby` launches the game and waits 5.5 seconds. It then always presses `openLobby` on `StartHUDControl`, waits a second, and presses `banhaoJixu` on `LobbyHUDControl`. The new lobby tests call `Play.ToLobby(Play.Save)` a second time to check that purchases persist. I infer that the title screen only shows on a first start, so on the relaunch there is probably no `StartHUDControl` to press and the helper breaks before it reaches the lobby.

I could give `ToLobby` a parameter saying whether to expect the title. But then every caller has to know the game's first-start rule. Instead, after the 5.5 second wait I'll ask `Host.Live<StartHUDControl>()` whether the title is live, and press it plus wait one second only when it is. The licence-page press and the returned lobby stay the same.

One edge case: this relies on the title already being up after 5.5 seconds. If it appears later, the check would skip it wrongly. A test should pin down that a save-based relaunch reaches the lobby with the saved hero and gold restored.